Winning a stage by score now brings the rival leader into the party, and a new-character information window opens after the result screen. The stage-selection test scripts don't expect this window, so their full stage clears no longer follow the real game flow. Two stage-select behaviours also have no tests. Today's guerrilla stage should be announced only once, because a repeated announcement would send the player back off the event map. The rotating home banner should open the serial tab of the present box at first, and later the event draw.

The stage-clear helper in these tests builds a long tap script. It taps the stage piece, starts the battle, and plays the dance phrase, twice when `more` is set. It then dismisses the OK dialogs and the result fade, taps the berry button six times, and finishes with Next and the buddy OK. The script assumes the berry buttons come straight after the result fade. A win by score now adds the rival leader, and its `Panel_CharacterInformation_new(Clone)` window sits on top at that point. Every scripted tap after it would land on the wrong screen, and every test built on a cleared stage would drift.

So after the result fade, the script will tap the information window's `BG/BG_fade` and then `Buttons/Button_Growpower` before the berries. I keep this sequence identical to the dance-hall helper, which also taps six berries. I am not sure why Growpower is needed before the berries. The battle tests tap only three berries and the character test four, and neither taps it. So it probably has to do with how many berries are fed, and I should check this against the result screen rather than assume. I won't make the window's dismissal conditional here. In these flows the stage is always won by score, so the window always appears.

For the guerrilla behaviour, the test opens the event map, accepts the announcement with `Button_OK`, leaves through `03_Button`, and comes back through the menu and `01_Button`. It then takes a screen dump. The check looks only at the part after the last `scene: SelectStage`, and it expects the `GuerrillaStage(Clone)/Label_subtitle "Guerrilla stage"` label there. If the announcement appeared a second time, the player would be sent back and that label would be missing.

For the banner, the first tap should show the present box's serial input, `Content3/window1/Input`. After returning through the menu and dismissing the buddy dialog, a second tap should land in the GalmetroCard scene. I assert that the output ends with SelectStage followed by GalmetroCard. This pins the banner rotation exactly and also catches any extra scene change after the draw opens.